In AndroidFastRevmobProvider, the local array returned when searching the scene for AndroidRevmobProvider instances has a singular name. It reads as if it were one provider. Give it a plural name so the lookup code reads clearly, with no change in behaviour.

Outside the editor, the init code calls FindObjectsOfType for AndroidRevmobProvider and casts the result to an array. If the array length is zero or less, it logs a warning that no revmobProvider is on the scene. Otherwise it takes the first element and stores its GetRevMobInstance() in revmob. The local is called revmobProvider, which is singular. That makes the check on revmobProvider.Length and the access to revmobProvider[0] look like an operation on a single object, not on a collection.

I'm only going to rename the local to revmobProviders, in its declaration and its two uses. The warning text stays exactly as it is, since it talks about one provider. The control flow stays the same: the editor guard, the length check and taking index zero. The variable is local, so nothing outside this block refers to it. A compile is enough to confirm the rename; there is no behaviour for a test to pin down.